The test comments across the IVE test suite open with job labels such as "J33:", "J38:" or "J32/J33:". Some, like the recording tests, cross-reference them in the middle of a sentence ("(J55: F1, F2)", "heard (J61)"), and a class summary lists "J52, J53, J54, J55 and J56". Nobody reading the tests today can look these labels up, so they add noise and suggest a tracking scheme that a reader cannot follow. The comments should describe each behaviour in plain words and drop the job numbers. Test behaviour must not change.

Every comment above a [Fact] in the timeline, spline, chroma key and format tests starts with a job tag. Examples are "J32:", "J33:", "J34:" through "J39:", and one combined "J32/J33:". The other test files follow the same pattern. The settings and voice tests use J58 and J60 to J64. The recording tests use J52 to J56, and there the tags also appear inside sentences: a parenthetical "(J55: F1, F2)" and a class-level comment that lists the jobs a class covers; the voice tests have a "(J61)" after "heard". The sentence after each tag already says what the test checks, so the tag adds nothing a reader can use.

The tags refer to a job numbering that the tests cannot resolve, and that numbering is probably stale or external. Leaving the tags in makes every comment start with an unexplained code. It also tempts future authors to keep the scheme going. Since the descriptions carry the meaning on their own, removing the tags costs nothing.

I could move the numbers into a trait attribute or keep them at the end of each comment. Either choice would still depend on a reference nobody can follow, and the trait would touch test metadata for no gain. The plain fix is to delete the tag and capitalise the next word, so "J33: an event added…" becomes "An event added…". Two phrasings need more than a deletion. "Tools/Timeline…" and "Tools/Chroma Key…" already begin with a capital, so they only lose the prefix. "J54, error path:" becomes "Error path:". In the recording file, "(J55: F1, F2)" becomes "(F1, F2)" and the class summary becomes "Recording and media jobs through the player start, one run each."; in the voice tests, "heard (J61)," becomes "heard,".

Some comments run over several lines. I only touch the lines that hold a tag, so the other lines keep their wrapping. The result can be a little shorter than the rest, which is fine. I also need to watch comments where the tag is not at the start, because a search for "// J" alone would miss "(J61)" and the list in the class summary. To catch every remaining occurrence, I should search for a capital J followed by digits across the tests folder. Identifiers and command strings must stay untouched. For example, the NewSpline and SlideSetOnSchermo constants contain no such pattern, and no test name carries a tag.

Other test files change in the same sweep. The ones I know of are the settings/voice and recording suites, and other test classes probably carry the same tags and need the same treatment. No production code or test assertions change. The Fact attributes, method names and string constants stay exactly as they are.

Because only comments change, nothing new needs a test. The check is that the suite builds and every existing test still passes with the same names. A final search for the J-number pattern should come back empty, so no stray reference is left, such as "(J55" or "J52, J53" in a summary.